On a PC set to a decimal-comma culture such as German, the simulator goes wrong. Heartbeat JSON writes 12.4 as "12,4", which shifts its fields. Sine frequencies and ASCII sample files may also be misread. Output and input should follow the invariant format whatever the machine's regional settings, and the tests should prove it.

The test helper file has polling helpers such as WaitFor, but nothing that runs code under another culture. The fixes for decimal commas are elsewhere, for example AddJsonDbl now formatting with InvariantCulture. Tests still need to prove them by running the simulator as a German machine would. Setting CurrentCulture on the test thread alone is not enough, because the simulator's work runs on other threads and sensor tasks. So the helper sets CultureInfo.DefaultThreadCurrentCulture, which probably covers threads that have not set their own culture. It puts this around an action and resets it to null in a finally block, so a failing assert does not leak "de-DE" into later tests.

One edge case remains. Threads that already exist and have set their own culture are probably not affected, so some UI code might still run under the old culture. That needs a look. The tests should check several things under "de-DE": the heartbeat contains ",12.4,", a frequency of 100.5 is accepted, and an ASCII file with decimal samples loads with the expected scale.